The task event names are being brought in line with the project's renamed event constants, the same cleanup that gives level-up the name LEVEL_UP and moves the notify types onto NotifyEvent. The task manager still raises the "kill task monster" and "task complete" events under their old names. It has to use the new ones so that the code builds and every listener still gets these events.

While scanning the reward and camp task lists, the task manager looks up each task's config. If stepType is 30, it keeps that config and dispatches TaskEvent.TASK_MONSTER with the task_id. Otherwise it clears the conf back to null. EffectOver dispatches TaskEvent.TaskComplete and then, for a camp task, calls popReward(campInfo). The TaskEvent constants are being renamed to KILL_TASK_MONSTER and COMPLETE as part of the wider event-name cleanup. These call sites are the ones still using the old names.

I could keep the old constants as aliases. But the dispatcher matches listeners by an exact Type string, so two names for one event invite drift. If the string values ever differ, subscribers on the other name would go silent without any error. So I switch the dispatch sites outright. I still need to check every AddEventListener on TaskManager for these two events and make sure they use the same constants. A test should pin three things. A stepType 30 reward task and a stepType 30 camp task each dispatch KILL_TASK_MONSTER carrying their task_id. Any other stepType dispatches nothing. EffectOver raises COMPLETE before the reward pops.